The presenter code is full of redundant casts. Views are cast to interfaces they already have, marker numbers are cast to MarkerEnum, and marker data values are cast to float. These casts add noise and hide real type mismatches. Remove them so the code reads cleanly and behaves exactly as before.

In AppMarkerPositionChangeEvent the handler casts e.MarkerNum to MarkerEnum. It also casts App[mkrEnum].MarkerDataPointValue to float before assigning it to View.Markers.Select(mkrEnum).MarkerPointIndex. Both casts are probably no-ops. That holds if MarkerEventArgs exposes MarkerNum already typed as MarkerEnum and MarkerDataPointValue is already float. I still need to confirm both types, because the compiler should reject the cast-free versions if either assumption is wrong. The sibling presenters show the same pattern: View is repeatedly cast to IInLineSensorView, IInlineSensorDisplayView, IPowerMeterView or IRFCal, and App to IPowerSensorInlineConfig, even where the generic base apparently types them that way already.

I drop the casts in place and leave the control flow alone. I do not introduce local typed aliases, because the cast-free expressions already compile to the same calls. Readout formatting, delta handling and registration are untouched. The main risk is a numeric cast that is actually narrowing, for example double to float, where removing it would fail to compile. The build should therefore be clean with no new warnings. Existing marker and presenter tests should pass unchanged, and they should pin that MarkerPointIndex and the readout strings are identical to the previous behaviour.